In the Sheep class, the local that holds "her" or "him" for the sick-sheep messages is named handWord, which misleads readers about its purpose. It should be renamed so the code reads clearly. The messages players see must stay exactly as they are now.

Two places in Sheep build a pronoun from gender before composing a message. One is where a sheep becomes sick and a reminder is scheduled, with timeFromNow set to 603000. The other is WarnBeforeDying, which offers to use an Elixir of Life. Both store "her" for Gender_Female and "him" otherwise in a local called handWord. That name says nothing about what it holds, so I'll rename it to pronoun in both places. The local is scoped to each method, so nothing outside them refers to it. Everything else stays the same: the gender check, the message text, the concatenation, the scheduling and the ShowCustomMessage callback.

I could pull the ternary into a shared helper, since it is duplicated. I'll keep this a plain rename so the change stays easy to review. The same tidy-up is happening in the dog state code, where nn becomes route. There is no behaviour to test. A check that a female sheep's messages still end in "her" or "her?" and a male sheep's in "him" or "him?" would confirm the text is unchanged.